Ghosts hit on a weakpoint by an arrow are not knocked back along the arrow's flight. The knockback should push the ghost the way the arrow was travelling. Hits should feel physical, and a ghost shot from the right should move left, away from the shooter.

In EnemyWeakpoint's trigger handler, the bullet branch reads other.rigidbody.velocity only at the point where it builds knockVec and calls EnemyGhost.Knockback (when canKnockBack is true). The comments around the change say DestroyBullet stops the arrow. That call probably runs earlier in the branch, so by the time knockVec is taken the velocity is probably zero or changed, and the ghost gets little or no push. Moving the knockback after DestroyBullet is not practical, so I will capture the velocity once, at the top of the Bullet-tagged branch, before anything touches the arrow. Both knockback sites will use that captured value, keeping the two paths consistent.

For the test, I will move the switch-colour ghost in J18 to x = -7, at the same height as the sequence ghost. Shooting it is then a leftward shot, and the test can assert that its x ends below -7.1. It must keep the existing checks on health dropping to 1 and the red material being cleared.